The AvaTax connector has local names that do not match what they hold, and that makes the tax code harder to read. Variables called "serialized response" hold the transaction model object returned by the service, not a string. A variable called "tax request" holds the whole saved tax result. The ping fallback wraps a ready value in a needless async round trip. The service registration lambdas use cryptic parameter names. I want the names to say what each value is, with no change in behaviour, so that later work on the tax and void paths is less error-prone.

When the tax is calculated, the result of `CreateOrAdjustTransactionAsync` goes into a local named `serializedResponse`. That value is not serialized. It is assigned directly to `GetTaxResult.Response` and interpolated into the log line. The void path is the same: `serializedResponse` is declared as `TransactionModel` and set from `VoidTransactionAsync`. Apart from the log line, it is only turned into a string at the point where it is written into `orderForm.Properties[AvataxConfiguration.AvataxResponseName]` through `ToString()`. The name suggests a string is carried around, which it is not, and the one place that really serializes is hidden behind it. I'll rename both locals to `response`.

In the method that decides whether the stored request is still current, `_taxDocumentFactory.GetSavedTaxResult(orderForm)` goes into `taxRequest`. The code then reads `taxRequest?.Request`, so the name is off by one level. Inside the loop there is also a local called `request`, which makes it easy to confuse the two. Calling it `savedTaxResult` makes the comparison `IsSameRequest(savedTaxResult?.Request, request)` plain to read. The null-conditional access stays, so a form with no saved result still passes a null to `IsSameRequest`, as it does now.

The ping catch block returns `await Task.FromResult(new PingResultModel { ... })`. Inside an async method that only allocates a completed task and awaits it. Returning the model directly gives the same result: version "22.5.0", `authenticated` false, `authenticationType` `AuthenticationTypeId.None`. I'm not dropping `async` from the method, because the try block presumably awaits the real ping call.

The service registration code does the same kind of thing. The factory lambdas name their `IServiceProvider` argument `af`, `tdf` and `am`, after the type being built rather than what the argument is. I'll rename them all to `serviceProvider`. I'll also fix `fulfillmentwarehouse` to `fulfillmentWarehouseProcessor`, so it matches the `IFulfillmentWarehouseProcessor` it resolves. The explicit three-argument `AddressFactory` constructor call stays as it is.

None of this should change behaviour, and I'm deliberately not changing any logic along the way. The void path keeps its current rule. Only a non-null response clears the stored request and replaces the stored response. After an `AvaTaxError` the form keeps its old values and the `CancelTaxResult` has a null `Response`. Tests should pin down what the renames must not disturb:
- the ping failure result fields;
- the void success case (request property nulled, response property set to the model's string form);
- the void error case (properties untouched, null response);
- the is-current check returning true for a matching stored request and false when no result is saved.

A build plus the existing tests should be enough to confirm that every reference was renamed consistently.